The project no longer compiles because several typed DataTable row events in the DsProGenBo dataset, including sp_EodPriceCheckUTFRowChanging, are declared in more than one partial class file. Each event should exist exactly once, keeping its current name and handler type so subscribers keep working.

Here the sp_EodPriceCheckUTFRow table declares sp_EodPriceCheckUTFRowChanging and sp_EodPriceCheckUTFRowChanged with the sp_EodPriceCheckUTFRowChangeEventHandler type. Another partial file for the same table probably also declares sp_EodPriceCheckUTFRowChanging, along with Changed, Deleting and Deleted. Visual Basic treats two declarations of the same member across partial files as a duplicate-declaration error, so the dataset cannot build. The same overlap probably affects the rebate, cash-holding, position, port-holding and roll tables too.

I will not rename or merge the events, because handlers subscribe by name and type. For each event, I keep one declaration and drop the others. The other file keeps Changing, so this file drops Changing and keeps Changed. I still need to check that Deleting and Deleted for this table end up declared exactly once and are not lost. The overrides that raise these events can refer to any single declaration, so they do not need to change. A test should confirm that the project builds and that a handler added to sp_EodPriceCheckUTFRowChanging fires once per row change.